The test SiteWithAMemoryBankReceiverJoinsTheControlSiteMenu is unreliable. It sets up a TCP site against a loopback listener, so enabling the site opens a real connection whose events can race the test's assertions. The test should give the same result every run, with no network activity.

Right now the test starts a TcpListener on loopback and builds a DDF6001 site with ComType.TCP. It casts the result to LocalTCPSite and points ServerPort at the listener, because with no DF unit listening the enable would end in the modal TCP Error dialog. When the test sets Enabled to true, the site connects to that listener. The connection and its events run on their own timing, so they can interleave with the test's checks on the control site menu and make it flaky.

What the test actually checks is menu membership for a site with a memory bank receiver. The transport does not matter to that. I'll build the site with ComType.LOCALCOM and keep it as a plain LocalSite, which drops the cast and the port setup. Enabling a serial-line site should start no connection, though I still need to confirm it raises no dialog of its own. With the listener gone, the finally block only needs RemoveLocalSite, and the menu assertions stay as they are.